The scale activation animation for UI elements does nothing right now. Activating or deactivating an element changes no scale, and the end callback never fires, so callers waiting on it stall. It should grow the element in from a small scale on activate, shrink it on deactivate, and be killable mid-way.

In this scale activation type, KillAnimation, OnActivate and OnDeactivate are all empty. The fields are already there: _scaleSmall, DefaultScale, _animationDuration and AnimationTarget. But nothing animates. Worse, the endCallback passed to OnActivate and OnDeactivate is never invoked. Any caller that hides or sequences the element on completion probably waits forever. The fade sibling and the idle and click animations are getting their DOTween bodies filled in as well, so I follow the same pattern here with DG.Tweening.

On activate I snap localScale to _scaleSmall, then DOScale to DefaultScale over _animationDuration. On deactivate I DOScale from the current scale down to _scaleSmall, so a deactivate that interrupts an activate shrinks from wherever it is. Both wire OnComplete to endCallback?.Invoke(), which tolerates a null callback. KillAnimation calls DOKill on the target. Unlike the fade type, this one takes no delay. Tests should check the scale at the start and end, that the callback fires once, and that a kill stops the tween.